The shotgun fires in the wrong direction unless the gun sits at the world origin. It aims pellets using the touch point's position relative to the origin, not relative to the gun. The centre pellet should fly straight from the gun toward the finger, with the two side pellets fanned evenly on either side of that line.

Today `Shotgun` calls `bulletScript.Fire(target.normalized)` and builds `LeftPoint` and `RightPoint` from `target.normalized` plus or minus `Spread * OriginToTargetPerp`. `target.normalized` is the unit vector from the world origin toward the touch, so it ignores `transform.position`. The perpendicular, by contrast, already comes from `target - transform.position`. The two only agree when the target is straight along the gun's axis and the gun is near the origin. That is why the existing test, which touches at (0, 3), could still pass. `Fire` probably treats its argument as a point and aims the pellet from its spawn position toward it, so a point one unit from the origin makes pellets from an offset gun fly somewhere unrelated to the finger.

I'll compute one aim point, `transform.position` plus the normalized gun-to-target vector. The centre pellet fires at it, and both side points are offset from it by `Spread` along the existing perpendicular, so the fan stays centred on the real line of fire. I prefer this to feeding `Fire` a raw direction, because the other guns probably call it with points too. If the target's z differs from the gun's, the 3D normalization shortens the in-plane step slightly, which is worth watching. The test should touch well off-axis, at (-2.5, 0). It should then check that one pellet's velocity lies on the gun-to-finger line, within a small tolerance, and that the other two fall on opposite sides of it.